In the subscriber translator, the local name `atrName` and the parameter `atrName` share a name with the static map `SubscriberTranslator.atrName`. The loop that builds child elements has to write `SubscriberTranslator.atrName` in full to reach the map, and this is easy to misread. Rename the locals and parameters to say what they hold. The translated output must stay exactly the same.

Right now `SetAttributeDefaultValue` takes parameters named `atrName` and `atrValue`. In the translation loop, the lower-cased attribute name is held in a local also called `atrName`. That local hides the static dictionary `SubscriberTranslator.atrName`, so the lookup and the index have to be fully qualified. A reader sees the same word used for a string and for a map in a single expression. I'm renaming the helper's parameters to `name` and `value`. The local becomes `elementName`, since it ends up as the name of the new `XElement`. With nothing hiding the map any more, the lookup can refer to `atrName` directly. I'm not renaming the dictionary, because other code that uses it would then have to change too.

The behaviour must stay the same. The name is still lower-cased before the lookup. The `item.Name != "table"` check still compares the original, case-sensitive name. Unmapped names still keep their lower-cased form. Duplicate targets such as "pludeptfullprice" and "pludept_fullprice" still produce both elements in attribute order. The helper still fills only missing attributes. The existing comments still hold. If there are tests, they should pin that a "storeNumber" default becomes "storeN", that "table" is dropped, and that an empty attribute keeps its empty value. The EZCrypto parameter renames are the same kind of cleanup.